Tests cannot drive the flow where restarting the device first asks to save changes and then asks to confirm the restart. That flow shows modal dialogs while events keep arriving. The control panel's event loop, including its CTI step, needs to keep running during those dialogs, so a test can follow the restart through to the login page.

Today the test helper's Until loop pumps the events itself. Each pass calls Application.DoEvents, WrapperMain.ProcessEvents and the CTI step, CtiWrapper.GetResult(ExternalEntryPoints.PendingEvents()), then sleeps 5 ms, for up to 15000 ms. That works while the test polls. It stops once the test calls something that blocks in a modal dialog, such as the save-changes question or the now-modal save progress in AdminMain.RestartPbxDialog. Nothing pumps the wrapper or CTI then, so the save and restart never finish.

I'll pull the per-pass work into one private method so there is a single copy of the two steps. I'll also expose a WinForms timer that runs the same pass at WrapperMain.EventInterval and that the caller disposes. A WinForms timer ticks inside modal message loops, much as the control panel's own loop probably does. A background thread would call the wrapper off the UI thread.

Ticks can re-enter ProcessEvents while a dialog it opened is up. ShowProgress uses the event depth to avoid blocking there. The new restart test should pin that the panel ends in DbMode.Login.